The document-upload code in the chat screen is hard to read. The three pickers and their upload helpers are told apart only by numeric suffixes: GetFile, GetFile1 and GetFile2, FileFormat1, filearray2. The upload helpers are named InsertClaimsSurvey_PDFRecords, which has nothing to do with chat messages, and they carry the same suffixes. A reader has to trace each method to learn which one handles PDF/PowerPoint, which handles Excel and which handles Word. I want names that say which document kind each piece handles, in both the chat view model and the chat page. Upload behaviour must not change.

Right now the view model has three parallel flows. GetFile picks a file and takes the last four characters of FileName into FileFormat. It accepts ".pdf" or "pptx", stores the bytes in filearray and calls InsertClaimsSurvey_PDFRecords, which posts them as multipart field "file". GetFile1 and GetFile2 do the same for "xlsx"/".xls" and "docx"/".doc", using FileFormat1/filearray1 and FileFormat2/filearray2, and they call InsertClaimsSurvey_PDFRecords1 and 2. The command handlers simply await GetFile, GetFile1 or GetFile2. The chat page code-behind repeats the same fields and methods under the same names.

Nothing is broken at runtime. The problem is that the names carry no meaning. A suffix of 1 or 2 tells you nothing, and "ClaimsSurvey_PDFRecords" suggests a survey feature and PDF only, even for the Excel and Word paths. Someone fixing the Excel endpoint has to open every method to find the right one.

I'll rename by document kind. GetFile, GetFile1 and GetFile2 become GetPdfFile, GetExcelFile and GetWordFile. The upload helpers become UploadPdfMessage, UploadExcelMessage and UploadWordMessage, since they send chat messages. The state fields become pdfExtension/pdfFileName/pdfBytes and the matching excel and word triples. GetPdfFile also takes "pptx", and the existing doc comment on OpenPptCommandFunc already explains that PowerPoint goes through the PDF endpoint, so I'll keep "Pdf" in the name and update that comment to the new name. The "extension" fields actually hold the last four characters, not a real extension. I'm naming them for what they are meant to represent, and the existing comments already spell out how they are computed.

The code also suggests a bigger step: fold the three near-identical pick/upload pairs into one method that takes the accepted endings and the endpoint. I'm not doing that here. A pure rename is trivially reviewable and keeps behaviour identical. Merging would change control flow and the shared filedata/FileName handling, so it deserves its own change once the names make the duplication obvious. For the same reason I'll leave the four-character suffix test, its case sensitivity and the unused local extenstion exactly as they are.

The rename has to be complete. All of these members are private, so the callers are the command handlers in the same class. I still need to update every doc comment that mentions GetFile, filearray or InsertClaimsSurvey_PDFRecords, so the prose doesn't point at names that no longer exist. The chat page code-behind declares its own copies of the same fields and methods, and I'll rename those to the same new names so both files read alike. It's worth a quick search for any other reference to the old names, such as reflection or string-based lookups, though with private members that's unlikely.

Since this is a rename, the main check is that it builds. After that, a manual smoke test should confirm that each button still reaches its upload. A ".pdf" and a "pptx" name should go to the PDF endpoint, "xlsx" and ".xls" to the Excel endpoint, and "docx" and ".doc" to the Word endpoint. A name with any other ending should still take the existing rejection path. A test around the upload helpers could assert that the multipart part is still named "file" and that the bytes sent are the ones the matching picker stored.